The synchronous setTag overloads, both with and without a timeout, silently swallow writes the device rejects. They wait for the operation to finish but never look at its outcome. A rejected tag write therefore returns as if it succeeded, so callers cannot tell the value was never applied. set_Currentflow already throws in this case. I want setTag to match it: a device rejection should throw to the caller. Transport failures and cancellation should still surface as they do now, and the doc comment should describe the new behavior.

Right now both synchronous setTag overloads cast the result of SetClientTagTaskAsync to a plain Task and call Wait. Wait only rethrows, wrapped in an AggregateException, when the task faults or is cancelled. The task's value is a Result<Unit>, and a rejected write comes back as a normal completion carrying an error Result, which nobody reads. The doc comment even admits this and sets it against set_Currentflow, which reads Result. That mismatch is the bug: two ways of writing a tag that report failure differently.

The simplest fix that matches set_Currentflow is to take the task's Result and then touch its Value, discarding it. I expect Value on the Result type throws when the write was rejected. That is probably how set_Currentflow surfaces errors too, but I should check the Result type's Value accessor to be sure it throws and doesn't just return a default. Transport failures and cancellation still come out of Task.Result as an AggregateException, the same as Wait gave, so that part of the behavior stays. I'll rewrite the doc comment on the first overload to describe this. The timeout overload gets the same change so both overloads behave the same. The async variants already hand back Task<Result<Unit>> and are left alone.

Callers that relied on setTag never throwing for a rejected write will now see exceptions. That change is intended, but it is worth looking at those callers. Tests should cover three things for both overloads. A rejected write should throw. A successful write should return normally. A cancelled or failed transport should still produce an AggregateException.